The loader and the rider comparison reach the game's collections through cryptic accessors such as nmn(), nmj(), nmm(), nmi() and nml(). Nobody reading the code can tell which one returns races, riders by id, countries, teams or regions without tracing each call. The accessors should have descriptive names so the loading code can be read and maintained. Behaviour must not change.

In this file the rest of the race and rider data is loaded. Jersey rows index game.nmn() by race id and set Jerseys. Abandon rows look the rider up in game.nmj() and add him to the race's Abandons. Support marks and UCI points also look riders up through nmj(), and the estimated flag chooses between UciPoints and EstimatedPoints. Judging by the values stored in them, nmn() is the race map and nmj() is riders keyed by id. Elsewhere nmk() appears to key riders by another key, nmm() holds countries, nmi() teams, nml() regions, and nnp() the first season. The names tell the reader nothing, and they are hard to tell apart.

I'm renaming the accessors on the game class itself rather than adding wrapper properties next to them. Wrappers would leave two names for the same collection. Every call site has to move together: the other GameLoader partials, Cyclist's Results, Abandons, HasRaced and UCI ranking code, and the doc comment that mentions nnp(). Whatever remaining callers the build turns up must move too. Only names change, so lookups, keys and insertion order stay the same. A load-then-compare test on a sample save is enough to confirm nothing shifted.